The entity script has some untidy spots. Calls to the generic GetComponent<T>() also carry a redundant "as T" cast, and a local variable named CameraAngle holds the camera's forward direction, not an angle. That makes the off-screen check harder to read, since the name clashes with the real angle computed right after it. Clean these up with no change in behaviour.

In setup, the HUD lookup, the PlayerCharacter lookup on EnemyTarget and the EntitySimpleCheckSys lookup all use GetComponent<T>() and then cast with "as T". The generic overload already returns T, so the cast does nothing, and I drop it from all three. I am not switching to the non-generic or string-based overloads, because the generic form is the one that needs no cast. Null handling stays the same either way. The HUD lookup still runs only when GUIGet is empty, and PlayerSearch.EnemyTargetDir still reads PlayerComp.TargetDir right afterwards, so a missing component would still fail in the same place as before.

Further down, the per-frame branch builds a Vector3 from the camera's TransformDirection(Vector3.forward) and calls it CameraAngle. It then measures Vector3.Angle between that vector and the camera-to-entity direction to get CameraAngleRender, which the comment says is compared with the field of view. Renaming the vector to CameraForward makes clear which value is the direction and which is the angle. The two uses sit next to each other, but I should still search the rest of the method in case CameraAngle is read later. Both edits are renames or cast removals, so the thing to confirm is that entities still hide and show their hurt and death states in the same way when they go off screen.